The debug-server tests log in by hand. They call UpdateActivePlayerInfo, wait for an id, and then copy that id into the login cache. The game itself never logs in that way, so these tests check a path it doesn't use. They should log in through the game's real log-in flow. That way a break in the actual log-in shows up in these tests.

Right now the constructor clears the active player's Id and calls UpdateActivePlayerInfo. It pumps the fixture until me.Id is non-empty and then sets WWWCache.Instance.LoginUserId to that id itself. The leaderboard tests have the same four lines, only without clearing the Id. Because the cache gets its id from the test rather than from the log-in manager, the tests never exercise how the game really reaches a logged-in state.

I'll put one shared helper on GameServerFixture and call it from both tests. It re-reads the server status and waits for an unfinished log-in to end. That wait is capped at 2 seconds, because a log-in cut short when an earlier test ended never finishes. Then it empties LoginUserId, starts LogInManager.Instance.LogIn as a coroutine, and pumps until the cache holds an id. I still null the active player's Id beforehand, so the server hands out a new one. Other tests should use the same helper, and the map tests will also need to revert the player name in their teardown. A test should pin down that the id the server returns ends up both in the cache and on the player.